The data manager class in XRTwin.Data does not compile. It declares the ComponentRemoved event twice, and it also has two AddFeature methods with the same signature. The two AddFeature bodies also behave differently. One adds the feature every time. The other skips entities that already have it, which stops a second device or actuator from getting its own DEVICE or ACTUATOR slot. The class should compile with one definition of each member. Adding a multi-instance feature should give the entity one more instance per call, so per-device indexing and removal keep working.

The class declares ComponentRemoved near the other events and again further down, next to a second AddFeature. The earlier block, beside Detach, has an AddFeature that adds the feature unconditionally and a RemoveFeature that removes the p_index-th feature of that kind. RemoveFeature then raises ComponentRemoved and refreshes entities and features. The later AddFeature only calls l_entity.AddFeature when !l_entity.HasFeature(p_feature). Two members with one signature is a compile error, so only one copy of each can stay.

I am keeping the later block, whose doc comments describe the xrsim contract. Its ComponentRemoved comment says the event is raised after RemoveFeature, so RemoveFeature is probably already defined down there too. I still need to check that, so removing the earlier copy does not leave callers with nothing to call. The choice of AddFeature body matters more than which place it lives in. The HasFeature guard looks sensible, but it breaks features an entity holds several times. With the guard, a DeviceController adding a DEVICE feature for a second device sees one already present and does nothing. A later RemoveFeature with index 1 then has no matching slot to remove. So the surviving AddFeature drops the guard and adds one instance per call, as the earlier copy did. I am also rewriting its doc comment to state that, so nobody puts the guard back.

For single-instance features, callers now have to avoid adding twice themselves. Someone should check whether any inspector relied on the guard to make AddFeature idempotent. Each call still runs OnEntitiesDataUpdated for every entity and OnFeaturesUpdated once at the end. The entities are still copied with ToList before iterating, in case a handler changes the source collection.

A test should add DEVICE twice to one entity and expect two instances. It should then remove index 1 and expect one instance left and ComponentRemoved raised once with index 1, those entities and that feature. A compile check on the class with only one ComponentRemoved and one AddFeature is the baseline.